The rounded-rectangle outline draws in the wrong place whenever the rectangle does not start at the origin. The right and bottom corners are placed as if x and y were zero, so a control that has been offset gets a skewed or collapsed border. The outline should follow the rectangle wherever it sits. Repeated redraws should also stop leaking a pen and a path each time, because this runs on every paint.

DrawRoundRect puts the top-left arc at (x, y), but it puts the right arcs at width - radius and the bottom arcs at height - radius. Those positions are computed as if the rectangle always started at zero. With a nonzero x or y, the right and bottom corners stay where they would be for an origin-anchored box while the left and top corners move. The shape then gets distorted and can even fold over itself if x is larger than width - radius. The fix is to add the origin, using x + width - radius and y + height - radius. I also need to update the doc comment so it describes the real positions. The Width - 2 and Height - 1 insets in Draw are deliberate and keep their comment.

Draw currently creates a Pen and the returned GraphicsPath and never disposes either one. Both wrap GDI+ handles, and this probably runs on every paint. I'll wrap both in using blocks. DrawRoundRect still returns an undisposed path, and the caller owns it. Other callers of DrawRoundRect would get the corrected geometry as well, so they need a look in case any of them compensated for the old offset. A test should build a path with a nonzero x and y and check that its bounds start at (x, y) and span roughly width by height. It should also check that a zero origin gives the same bounds as before.